The survival GUI script has misleading names in its fade handling. The handlers are named as if they react to day start and day end, but they are subscribed to the scene fade-in and fade-out events. The coroutine and its parameter are also misspelled ("Iinteractable", "deley"). Rename these so the names match the events and read correctly. Nothing the player sees should change.

Right now `SurvivalControl.SceneFadeIn` is wired to `_survivalControl_OnDayStart` and `SceneFadeOut` to `_survivalControl_OnDayEnd`. Anyone reading it would think these react to day boundaries, not scene fades. The fade-out handler stops all coroutines and then starts a coroutine that disables at once. The fade-in handler starts one that re-enables after 1.5 seconds. That coroutine is spelled `SetIinteractable` and takes `deley`. I'll name the handlers after the events they serve, following the usual ClassName_EventName convention, and fix the two misspellings. I'm renaming rather than changing which events are subscribed, because the behaviour is correct and only the labels are wrong. This is part of a wider cleanup of names in related files.

Behaviour has to stay exactly the same. The fade-out path still stops all coroutines before disabling with zero delay, so any pending re-enable is cancelled. The fade-in path still waits 1.5 seconds. `_button` and `_inputManger` are still switched together. All of these are private members, so I only need to update the subscription lines and the call sites within this class. Any unsubscription elsewhere in the class needs a look, so that it uses the new handler names too. `_inputManger` is also misspelled, but I'm leaving it for now. A test should check that fade-out disables input at once, and that fade-in restores it only after the delay.